The triangle calculator puts its angles and altitudes on the wrong vertices. For the right triangle A(0,0), B(3,0), C(0,4), the right angle sits at A, yet the output reports AngleBDegrees = 90. The altitude from A should be 2.4, but it comes out as AltitudeB = 2.4. Each value is a true angle or altitude of the triangle, only under the wrong vertex's name. Each AngleX and AltitudeX should describe vertex X, so users who read them per vertex get correct answers.

In raschet, SideAB, SideBC and SideAC are computed correctly. The angle formulas do not match their names, though. AngleA puts BC and AC in the denominator and subtracts AB squared, so it is really the angle at C, the one facing AB. AngleB is really the angle at A, and AngleC is really the angle at B. The altitudes have the same mismatch. AltitudeA divides twice the area by SideAB, but the altitude from A falls onto BC. Likewise AltitudeB uses BC and AltitudeC uses AC. So the labels are rotated, while the values themselves are real angles and altitudes of the triangle.

The fix is to write each angle from the law of cosines using the side opposite it. For A that is (AB² + AC² − BC²) / (2·AB·AC), and B and C follow the same pattern. Each altitude should divide by the side opposite its vertex: BC for A, AC for B, AB for C. Simply renaming the outputs would also work, but that leaves formulas that read wrongly against their names. The worked example in the comment also has to change. It currently shows (25+16−9)/40 = 0.8, which is the cosine at C, not at A. For A it should show (9+16−25)/24 = 0, the right angle. Degenerate inputs are out of scope. A zero-length side still divides by zero in both the angles and the altitudes, and the Area == 0 branch for CircumRadius stays as it is.

The existing test asserts the old, wrong labels, so it has to change. For the 3-4-5 example it should check AngleADegrees = 90, AngleCDegrees = 36.86989764584401, AltitudeA = 2.4 and AltitudeC = 4. Side, area, inradius and circumradius checks stay as they are.